When an existing exam is opened for editing, its default correct marks and special correct/incorrect marks appear in the text boxes in a fixed, culture-neutral number format. On machines whose regional settings use a different decimal separator, the values look wrong and may not read back correctly when saved. They should be shown in the user's own number format, consistent with how marks are entered.

When an exam row is selected, the view model copies its values into the edit fields. DefaultCorrectMarks, SpecialCorrectMarks and SpecialIncorrectMarks are converted to double and formatted with "G" under InvariantCulture, so 1.5 always becomes "1.5". A user whose culture uses a comma as the decimal separator sees a point and types commas elsewhere. The path that parses these texts back into numbers probably uses the current culture, so an invariant string with a point could be rejected or misread on save. That is an inference, and I still need to check the parsing code to confirm the two sides agree. The simplest consistent fix is to format these three fields with CurrentCulture and keep the "G" format. Switching parsing to invariant instead would force users to type a point against their system settings, which is worse for manual entry.

NegativeMark is not a text field. It is matched to an index in NegativeMarkValues with a tolerance, so culture does not affect it. Whole-number values look the same in either culture, so only fractional values change. A test should set CurrentCulture to one with a comma decimal separator, load a row with a fractional mark such as 1.5, and assert that the text uses the comma and survives a save-and-reload round trip unchanged.